The cassation screen (ucCassacaoManual) no longer compiles against the regenerated GpnPenaCnh service reference. Its category-resolution function returns enum members the new proxy no longer defines. The screen should keep classifying a driver's licence category as two-wheel, four-wheel, or both, using the category values the service now exposes, so that manual cassation requests carry a valid category again.

The function in ucCassacaoManual compares moCondutorED.categoria, trimmed, against the two-wheel list and then the four-wheel list. It then tries every concatenation of a two-wheel code and a four-wheel code. If nothing matches, it falls back to the combined value. It returns DuasRodas, QuatroRodas and DuasQuatroRodas from GpnPenaCnhWS.categoriaEnum. The updated service reference now exposes DUAS_RODAS, QUATRO_RODAS and AMBAS instead, so those references are broken. ucAcidenteGrave has the same problem with its own older names (duasRodas, quatroRodas, combinado), and I am mapping both screens onto the same three new members.

I considered a local alias or a translation layer. I prefer referencing the proxy's members directly, because the enum is serialized to the service and must match exactly. The logic stays as it is: the match order, the concatenation check, and the fallback to the combined value, now AMBAS, when nothing matches. A test should check a pure two-wheel code, a pure four-wheel code, a concatenated code, and an unknown code, and confirm that each maps to the new member. Other uses of categoriaEnum elsewhere probably need the same rename, and that still needs a look.